When `ConstructorNotFoundException` is created with only a message, or with a format string and replacements, the text ends up treated as a parameter name. Callers get a generic "value cannot be null" message instead of their own. The exception's message should be exactly the text given.

`ConstructorNotFoundException` derives from `ArgumentNullException`. Its single-string constructor forwards to `base(message)`. For `ArgumentNullException`, that one-string overload takes a parameter name, not a message. The caller's text therefore lands in `ParamName`, and `Message` becomes the framework's default null-argument text with the name appended. The format overload has the same flaw because it also passes one formatted string. The overloads that take an inner exception call `(string, Exception)`, which already treats the string as the message, so I leave them alone.

The fix is to call the `(paramName, message)` base overload with a null parameter name. Overload resolution works because the second argument is a string, so `(string, Exception)` cannot match. Changing the base type would be broader and could break code that catches `ArgumentNullException`. A test should check that `Message` equals the supplied text, including the invariant-culture formatted version, and that `ParamName` is null.